The payroll activity report's group-by selectors (date, customer, employee, income) each store a numeric code in `CategoryGroupBy`, and every assignment carries an explicit `short` cast that adds noise without changing anything. I want these assignments written plainly, with exactly the same codes stored and the same selection behaviour.

Each group-by method checks its own enabled test (`IsGroupByDateEnabled`, `IsGroupByCustomerEnabled`, and so on). When that test passes, it writes a fixed code to `TBPayrollActReportOptions.CategoryGroupBy`: 1 for date, 4 for customer, 3 for employee and 5 for income. It then returns the matching `Is...Selected()` result. The `(short)` casts look redundant: if the property is a `short`, C# converts an int constant that fits in range implicitly. If the property is an `int`, which other changes may make it, the cast is meaningless. Before I drop the casts I still need to check the property's declared type. If it turns out to be an enum, a literal other than zero will not convert implicitly and the build would break.

I could replace the literals with named constants or an enum. That adds new names and goes beyond this cleanup, so I keep the literals as they are. A test should confirm that each selector stores its code only when its option is enabled, that it leaves the previous value alone when the option is disabled, and that it always returns the selected state.